The Zebra platter page shows only particles. When that page appears, it should throw a rock whose flight is recorded, and when the page hides, the rock should replay that recording. This exercises the force-recording behaviour on a real creature page rather than leaving it unused.

Today each creature's "Page - Platter" asset is just the animal with a "Particles" child that plays a ParticleSystem. Nothing in the creature pages uses ExpressForce, so that behaviour never runs in a scene. I want one platter to carry it. Zebra is the natural pick, since BookMode's cover cycles "Zebra - Page - Platter". A title check inside the shared loop keeps the other creatures unchanged.

I will put the setup in a small helper. It makes a "Burst" object under the platter and a "Rock" child lifted 0.5 with a mesh. It then adds ExpressForce, with the rock's new Rigidbody as its only affected body. The throw, the recording and the replay on hide are probably handled inside ExpressForce itself; I still need to check that it reacts to enable and disable. A test should confirm that only the Zebra platter has a Burst with one affected Rigidbody, and that Lion and Elephant platters do not.